In the firewall lookup methods, the loop variable that walks the CKPFirewall collection is named `nat`, apparently left over from NAT-related code. This misleads readers into thinking NAT entries are being handled. The variable should be named after what it holds, so that CheckFirewallList and GetFirewallPublicIP read clearly and match the rest of the tuning code.

CheckFirewallList and GetFirewallPublicIP both iterate over CKPFirewall items using a variable called `nat`. CheckFirewallList returns true when an item's Name equals nodeName. GetFirewallPublicIP returns Lead2InternetIP when it is non-empty, and otherwise falls back to the first entry of InterfaceIP. The behaviour is fine; only the name is wrong. It probably came from copying NAT logic, and it suggests a different object type than the one declared. I am renaming the variable to `firewall` in both loops. I am not restructuring anything, for example merging the two lookups or switching to LINQ, because that would widen what is meant to be a readability-only pass.

The same kind of mismatch shows up elsewhere in the tuning code: `addr` iterating over services, `tempSrc` over destination addresses, and `strService` over addresses. I am fixing those alongside this one. No test needs to change, since behaviour is identical. Existing tests for the public-IP fallback order and the name match should still pass untouched.